The player prefab and the decoy prefab each spell out the same collider shape by hand: a 0.8 by 1 box body with a round foot collider of radius 0.3 offset 0.4 down. Decoys are meant to have exactly the player's shape, but nothing enforces it, so tuning one can silently leave the other behind. Both should come from a single definition of that shape.

Right now the player builder and the decoy builder each call Box with 0.8 by 1, then add a CircleCollider2D, set its radius to 0.3 and its offset to (0, -0.4). The two blocks are identical by accident of copying, not by construction. Since a decoy is supposed to stand in for the player, a divergence in height or foot size would change how it collides with the ground and with whatever targets decoys. That kind of drift is easy to miss.

I'll pull the shape into a small static helper next to Make and Box, documented as the player's shape that decoys share, and have both builders call it. I'm not adding parameters for size. That would just move the duplicated numbers back to the call sites. The ordering stays as it is: the collider comes after the Rigidbody2D and before the other components, so the component order on each prefab doesn't change. The Rigidbody2D setup still differs on purpose: the player gets gravityScale 4 and the decoy keeps the default. So that part stays outside the helper. Other prefabs that use Box alone are unaffected. A test should build both prefabs and assert that each has a BoxCollider2D of size 0.8×1 and a CircleCollider2D with radius 0.3 and offset (0, -0.4), and that the two match.